In the kitchen missions of chapter 5, a level can't be failed. If every order is wrong (spaghetti for everyone on 5.10, for example), the queue still clears with one star, the mission counts as completed, and the player goes back to the map. Getting no order right should earn zero stars. The chef should be confused and the level should load again, with the mission saved at 0.

Separately, when a customer leaves unfed because an egg is thrown while that customer is still waiting a place back, the next customer should be judged on their own order.

The star computation in Chapter5Base ends by clamping numStars with Math.Max(1, numStars). The comment next to it admits that this makes the LevelFailed branch in RemoveCustomer, which checks for zero, unreachable. The simplest correct fix is to clamp at zero instead. That keeps the value from going negative and lets the existing failure path run. I'd rather reuse that branch than add a separate "all wrong" check, because RemoveCustomer already knows how to fail and reload the mission.

Letting zero through raises the stakes on how orders are matched to customers. In the path where the front customer leaves the room unfed, the code destroys and removes customerOrderTickets[0] and removes mCustomersQueue[0], but it leaves customerOrdersThisRound alone. After that, the order list is probably one entry out of step, so the next customer is compared against the previous customer's order. Before, the one-star floor would mostly have hidden this. With zero allowed, it could fail a level the player actually played correctly. So I also remove the first entry of customerOrdersThisRound in that same branch, keeping all three lists in step.

The old 5.10 test asserted one star and a return to LevelSelection, so it has to become a failure test. It should assert no StarFull on the card, the MissionReload analytics event, the scene staying Level5.10, and Chapter_5_10 saved as 0. A new 5.6 test should cook and throw twice via Tap, choosing the egg each time, so that the second egg flies while the egg-in-a-hole customer waits back. That customer leaves unfed, and the third customer (fried egg) must be judged on their own order. The test should expect one star and CoinsCollected of 2.